When something goes wrong while a decompressed *.dat file is being read into the database, the cleanup is skipped. The values table is left holding rows, the reader stays open and the *.dat file stays on disk. Cleanup should happen every time, even after a failure, so no temporary files or open handles are left behind.

At the moment, each wanted file is handled in order: Decompress writes currentFile_uncompressed, File.OpenText opens sr on it, the SQL is built, rows go into values, and db.insertBulk(values) sends them. Only after that do values.Clear(), closing the reader and File.Delete run, in straight-line code. If parsing or insertBulk throws, execution jumps past all three. That leaves a *.dat file on disk and an open reader, and because the reader is still open the file could not be deleted on Windows later anyway.

I will start a try right after sr is opened and move the clear, close and delete into a finally. The try has to begin after OpenText. If it began earlier, the finally would try to close a reader that does not exist yet. The finally must also close sr before File.Delete, as the existing comment requires. I am not adding a catch, so the exception still propagates. A test should make insertBulk fail and then check that the *.dat file is gone and the exception still reaches the caller.